The Projects page rebuilds the list of interview questions behind an autonomous PRD on its own, repeating the logic the workflow already uses. The grid should show exactly the questions the PRD was generated from, with their drafted answers. That way the two cannot drift apart if the workflow's ordering or filtering changes.

After `_workflow.RunAutonomous` returns, the Projects view model walks every `TopicBlock` through `InterviewQuestionBank.QuestionsFor`. It keeps the questions whose ids have an answer in `result.Run.Answers`, appends `result.Run.Unresolved`, and dedupes by id. `ProjectWorkflowService` does the same thing internally to build the list it passes to `GeneratePrd`. So the grid's order and contents depend on two copies of one rule staying in sync. I could extract a shared helper and call it from both places. That is simpler than a helper, though: the workflow already holds the exact list, so I'll return it.

The plan is to add a required `Questions` property to `AutonomousPrdResult`, populated with the list `GeneratePrd` received. The view model then iterates `result.Questions` directly. Drafted answers are still filled in from `result.Run.Answers` as before, and unresolved questions keep their empty answers. Other places that construct `AutonomousPrdResult` probably need a look, since the property is required. A test should assert that the grid's question ids equal the result's question list in order.